The settings test claims to cover saving and restoring the dictionary location, but it only checks that the saved path equals the path already in use. So it never shows that a user's choice of another dictionary folder is written to the settings and used on the next start. I want the test to prove that round trip with a real, different folder.

Right now Settings_SaveRestoreAndSampleTable clicks Button1 to save, then asserts that MySettings.Default.dbPath equals main.pathDB. Both values come from the same running window, so the check would pass even if choosing a folder or reading dbPath back at startup were broken. To make it meaningful, the test needs a second folder that holds a usable dictionary. I take a fresh folder from Inputs.Folder() and copy the Dictionary.mdb that sits next to the test binaries into it. That way the window can actually open the database on restart instead of failing on a missing file. I set Ui.FileAnswer to that folder and click Button4, which is probably the folder chooser, before saving. Then I expect dbPath to be the folder plus "\Dictionary.mdb".

The restore half matters just as much. After the existing close, I show the window again without fresh:=True so the saved settings are kept. I then assert that Ui.Main.pathDB now points into the other folder. Afterwards I clear dbPath back to "" and close the window. StartTests rely on an empty dbPath to simulate a start where the path was never saved, and the settings are probably shared between tests. Leaving the temporary path behind could leak into those tests.